The help page shipped beside the program is only checked for one fixed phrase, so it can drift from the real menu labels without any test noticing. It should name each main menu item as the menu itself reads, so users can find what the page describes.

Right now HelpPageShipsBesideTheProgram reads the help file from Application.StartupPath using conHelpName and asserts only that it contains "タグ設定". That hard-coded string catches the page going missing, but not a menu being renamed, and it says nothing about the other menus. What I want is for the test to read the labels from Form1 itself, so the help page and the menus stay tied together.

I'll build a Form1 inside a Using block and loop over ToolStripMenuItemReconnect, ToolStripMenuItemTagConfig, ToolStripMenuItemReadConfig and ToolStripMenuItemAppliConfig. Menu text probably carries an accelerator suffix in parentheses, which the page wouldn't spell out, so I'll compare only the part before the first "(". If a label has no parenthesis, Split just returns the whole text, which is fine. The help page probably needs updating so it names all four menus the way they currently read, otherwise the test fails.